The public helpers for attaching and reading per-node data on an INode have meaningless names (akc, akd), and the key-existence check calls an equally opaque Interop method. Callers cannot tell from the name what these do. Give them names that state their behavior, with semantics unchanged.

Today akc stores a value under a key on a node, returns false for a null node and overwrites an existing key. akd fills an out parameter, returning false with the out value null on failure. The private-looking check ake delegates to Interop.aqe against the node's gob store. The bodies are fine; only the names hide intent. So I'm renaming akc to SetData and akd to TryGetData. The Try prefix matches the .NET convention for a bool result with an out value. Interop.aqe becomes ContainsKey. I'm leaving ake itself alone for now, since it is internal plumbing that the callers use after their own null check.

Because these are public static methods, every call site across the project needs updating, and the Interop rename has to land in its declaration too. Those edits are probably elsewhere and need a look. A test should check that set then get round-trips, that a null node gives false, and that a missing key gives false with a null out value.